The GUI test suite still checks that the example project file validates against the Project.xsd schema in the GUI's Core/ProjectManagement folder. We no longer want the tests to depend on that schema file, so this check should go and the suite should stay green.

Right now TheExampleFollowsTheSchema builds XmlReaderSettings with schema validation, loads Project.xsd from Engine.GuiFolder under Core/ProjectManagement, and throws on any validation event while it reads Example.testproject.xml to the end. The test is tied to the schema existing at that exact path. Since the schema is probably going away or no longer being maintained alongside the project format, the test would either fail with a missing file or keep checking a contract we have stopped honoring. I could point it at a new location, but that just keeps a file alive for one test. The earlier test already loads the example and asserts its structure (children names, TestCase types, the "Example\\Debug\\x86\\math\\test_add" namespace), so the example is still covered by behavior rather than by schema.

I'm deleting the whole test. After that nothing in this file seems to need the System.Xml or System.Xml.Schema usings, so those go too. That should still be checked before the build. I also still need to look for other places that reference Project.xsd, such as build steps that copy it or other tests. The structural assertions on the example should stay unchanged and keep passing.